Employee access levels are translated from a name (like "Admin") to a numeric key in two separate places: once in the web import code and once, inline, when employee data is copied in the import data layer. The two copies are written differently and can drift apart. Both import paths should read access levels through one shared piece of logic, so that names, numbers and bad values get the same result everywhere.

The web util class has a private TranslateAccessCode. It returns null, empty and int-parsable strings unchanged. It matches any other name against EmployeeAccessLevelList, ignoring case, and returns the key of the first match, or the input if nothing matches. The caller then runs byte.TryParse and falls back to 4. CopyEmployeeData in PrireZa.ImportManager.Data.Util.Utilities does its own version inline. It tries byte.TryParse first, then does a FirstOrDefault name lookup, and uses 4 if there is no match or the key is not a byte. For normal input the two agree: "Admin" gives its key, while "xyz", "300" and "-1" all give 4. Still, the duplication is the problem.

I am moving the helper into the data-layer Utilities as a public static method. It cannot go the other way, because the data layer should not depend on web code. The web project probably already references the data project, but I need to confirm that before calling the helper by its fully qualified name from the web code. CopyEmployeeData then calls the helper and does the same byte fallback to 4. That file needs usings for System, System.Linq and the NameValueLists namespace. Tests should pin down several cases for both paths: a case-insensitive name maps to its key, a numeric string passes through, an unknown name and "300" both give 4, and an empty level leaves the field unset, since the call sits inside an IsNullOrEmpty guard.